The repository patcher no longer lines up with the attribute definitions it builds. Every attribute it creates passes a FormatString value between ClientEncoding and ClientHTML, but that slot is no longer part of the argument list. As a result, each later value (ClientHTML, AddToSchema, the "-1" and the rest) lands one position off, or the calls fail to build. The patcher also needs to refer to linked attributes by their short name. The legacy path, taken when UseOldPatch is set, should hand off to the FEFas fix-up instead of FEPelderia.

Patch(RepositoryClass) does one of two things. If UseOldPatch is set, it calls a FixedError routine and returns early. That skips the final UpdateData call, and the comment says persisting is left to the routine it calls. Otherwise it goes through a long run of attribute definitions. Each one is built with positional arguments, and the inline comments name every slot: TDTable, Category, ClientEncoding, FormatString, ClientHTML, AddToSchema, then "-1" and further values.

The problem is the FormatString slot. These calls pass a null there. The signature they target probably no longer has that parameter, or the builder no longer expects it. In a positional call, one extra null moves every later value along by one. "Unused" meant for ClientHTML would go to the AddToSchema slot, "-1" would end up one slot past where it should be, and so on. Because several of these slots are strings or nullable, the compiler might not always catch it. I would rather remove the argument everywhere than rely on a build error to find each one.

The fix is to drop the "null, // FormatString" entry from every definition that has it. That means the two early ones in the first block and all the later ones, fourteen call sites in total. Each site has the same shape: null for TDTable, Category and ClientEncoding, then the FormatString null, then "Unused" twice. So every removal is the same one-line change. I am not moving to named arguments here. That would touch far more of each call and would be a bigger change than this needs. Keeping the positional style with the slot comments matches the rest of the file. One edge case: the comments are the only guide to which slot is which. I need to check that no definition has a non-null FormatString value I would be throwing away. Every site I am touching passes null, so nothing is lost, but I should search the file for any FormatString comment I have missed.

I am also adding a using alias, LinkedAttribute = TalbeVia.Server.Repository.LinkedAttribute, next to the existing aliases for RepositoryClass, RepositoryModule, ReferenceAttribute and Entity. Code in this file that names LinkedAttribute by its short name probably needs it, the same way the other repository types are used. I should confirm there is no clash with a LinkedAttribute from another imported namespace, such as the BusinessLogic or Interfaces ones. If there is a clash, the alias is what decides which type wins.

On the legacy path, the call changes from FixedError.FEPelderia() to FixedError.FEFas(). I am updating the comment above it so it names the routine that now owns persistence. The early return stays, so UpdateData is still skipped on that path. I still need to check that FEFas really does persist its own changes, because otherwise enabling UseOldPatch would quietly save nothing.

For tests, the useful check is the values stored on each created attribute. ClientHTML and AddToSchema should both read "Unused", and the "-1" should land in its intended field rather than one slot later. A second test should run Patch with UseOldPatch set. It should confirm that the FEFas fix-up runs and that its results are saved, even though the main path's UpdateData is never reached.